During a sung word's note, the repeated per-word animation runs far more cycles than the note can fit. It should run a count tied to the video frame rate and fill only part of the note, so each word's animation plays cleanly before the next.

Right now `cycles` is the ceiling of `bundle.DittyWord.NoteLength * 100.0`, which is one cycle per hundredth of a second. The word clone is only enabled from `startTime` until the earlier of `startTime + NoteLength` and `bundle.FinalTime`. So a one-second note asks for 100 cycles, far finer than the video's frames can show, and that is probably why the effect looks wrong. I will base the count on 30 per second, which I take to be the frame rate, and cover only 70% of the note. That is `Floor(NoteLength * 0.7 * 30.0)`, leaving time at the end of the note. I use floor, not ceiling, so the cycles never run past that 70% window.

One edge case changes. The old ceiling gave at least one cycle for any positive note length. With floor, a note shorter than about 0.048 seconds gives zero cycles. I still need to check how the code that consumes `cycles` handles a count of zero. The enable window and the `ScaleXYZ` tween stay as they are. A test should assert the cycle count for a few note lengths, including a very short note, and check that the cycles end before the note does.